The rig-follow code in the Toolbox camera and tracking scripts uses throwaway local names like `a`, `vector`, `num` and `quaternion`. That makes the math hard to follow and review. Rename these locals so each says what it holds. Behaviour, timing and public API must stay exactly the same.

In this update method, the point the rig eases toward is held in a local called `a`: the buffered target position, plus the normalized planar forward scaled by `forwardOffset`, plus `verticalOffset` up. The horizontal offset from the anchor to the rig's new position is held in `vector`, which feeds both the zero check and `Quaternion.LookRotation`. Neither name says what the value is, so the existing comments carry all of the meaning. I'll rename them to `desiredPosition` and `planarOffset`. This is a pure rename: no expression, argument order or condition changes. `SmoothDamp` still runs on `Time.unscaledDeltaTime`, and the guard against a zero planar direction stays.

The sibling scripts get the same treatment, so naming is consistent across the namespace. In the rigidbody tracker, `vector`, `quaternion` and `num` become `nextPosition`, `rotationStep` and `angleToTarget`, and the flip-prevention branch still reassigns `rotationStep`. In the orbital follower, `num` becomes `yOffset`. A test should confirm unchanged output: same rig position and rotation for the same inputs, including when the rig sits directly above or below the anchor, where rotation must not update.